ConsultarTipoCarga always goes to EFrete, but it drops EFrete's answer. Callers get the initial success result even when the EFrete query fails, for example when the configured version is not homologated. It should return EFrete's result so that failures and messages reach the caller.

Today ConsultarTipoCarga builds an EFrete for the group and company and calls its ConsultarTipoCarga with the PEF sequence. It then ignores the returned value, so retorno stays at whatever it was initialised to. The doc comment even says so: on success the caller gets the initial success result. Only an exception goes through the catch and changes the outcome. A failure that EFrete reports in its return object, rather than by throwing, never reaches the caller.

The fix is to assign EFrete's result to retorno and reword the summary to match. I leave the catch as it is, so exceptions are handled as before. I am not adding administrator resolution here; the method still always uses EFrete. A test should set up a configuration with version 2 for EFrete. It should check that the caller gets Sucesso false with the message "Versão 2 configurada para e-frete não homologada", which previously would have been lost.